When a card's text is updated, the new text is stored exactly as it arrives. A card's own text is checked and converted when the card first comes in. Updated cards should get the same treatment, so that a card shows text the same way whether it is new or updated.

Right now the update handler looks the card up in _jagsByID by message ID and ignores the update if the card is not cached. If it is cached, the incoming string goes straight into lJagInfo.MessageText. That skips the handling a card's own text gets when it arrives. There, text from a card whose Language differs from UserInfo.Me.AccountLanguageId is probably replaced with JagXtHandler.DEFAULT_BUBBLE_CHAT_ENTRY, and the result is passed through BubbleChat.GetJagStringFromString. So an updated card can show raw or foreign text that a new card would never show.

I will apply the same two steps inside the existing null check: the language substitution first, then the conversion. I could pull the arrival logic into a shared helper, but keeping it inline here is a smaller change. I still need to confirm it matches the arrival path exactly. A test should send an update with the default entry to one card and assert that its MessageText equals that of a card whose own text was converted.